The device-release code in this page handler casts the callback from deviceInfo.OMgetCallback() through an intermediate (object) before the real target type. This happens in the standard/IO/callback branch and in the connector branch. The double cast adds noise and hides the intended conversion. I want plain, direct casts with unchanged behavior, matching the cleanup being done across the other page and stream classes.

Right now the DEVICE_STD, DEVICE_IO and DEVICE_CALLBACK cases cast the result of deviceInfo.OMgetCallback() to OMStdCB by going through (object) first. The DEVICE_CONNECTOR case does the same with OMStdCnnctrCB before calling OMunsetStreamEnc. Upcasting to object and then downcasting gives the same runtime check as a direct downcast. The intermediate step only matters when the compiler would reject a direct cast between unrelated static types. The callback here is probably returned as a base or interface type, so I expect the direct cast to compile, but I still need to confirm that the compiler accepts it.

If the callback turns out to be the wrong type, an InvalidCastException is still thrown at the same spot. A null callback still fails on the following member call, as before. The PageEnc handling and the setting to null stay as they are, so the casts are the only edit. The same edit is going into the sibling pages and the rapi code, so everything stays consistent. A test should release a device of each type and check that the page encoding is returned to oVerse via OMputEncRef and cleared, and that the connector's stream encoding is unset.